Saving or clearing Salesforce credentials for a named environment goes through the current stack's environment lookup. If that name is not found in the stack, the failure should be immediate and name the missing environment, not an obscure error or a quiet no-op.

In StackServiceCredentialsStore, both the save path and the clear path call stack.GetEnvironmentByName(environment!.Name) and then set SfdcUsername and SfdcPassword on whatever comes back. If the lookup returns null for an unknown name, the next line throws a NullReferenceException that says nothing about which environment was missing. That can happen if the stack was edited or reloaded between when the caller got its environment and when the modify callback runs. I'm probably adding an opt-in throwIfMissing argument to GetEnvironmentByName and passing true here. That is better than a null check in each caller, because skipping silently would lose a credential write. Keeping it optional also leaves callers that really do expect a miss unchanged.

SignInValuesProvider uses the same pattern inside ModifyCurrentStackAsync, so it gets the same flag. The GetEnvironmentByName overload itself still needs its new parameter and a clear exception message. A test should ask to store and to clear credentials for an environment name the stack lacks, and check that the descriptive exception is thrown, not a NullReferenceException.